This file and others pull in namespaces they never use, among them SMO, Xceed.Wpf.Toolkit and several in-house libraries. The project builds only when all those packages and assemblies are present, and type names sometimes collide. Each file should depend only on what it actually uses.

This file's using block imports Microsoft.SqlServer.Management.Smo, Xceed.Wpf.Toolkit, IxrazoHtmlHelper, the daldalix namespaces, kalmardbmodels and peldeRioDll.vsserror. As far as I can tell, nothing in the file uses them. Two report methods also declare a local make_excel excses that is never assigned or read. That dead local is probably the only thing tying the file to an Excel helper type, so I'm deleting both declarations along with the imports. Keeping them would keep the file depending on whatever assembly defines make_excel.

I'm stripping the imports rather than just silencing warnings, because the real goal is to cut assembly references. Dropping namespaces can surface ambiguities elsewhere, though. In other files, System.Windows.Forms also defines a TextBox, so bare TextBox casts there get fully qualified as System.Windows.Controls.TextBox. Other files lose their own dead usings too, and a duplicate ConnString field goes away. The check is simple: the solution must still compile, and the PDF and CSV report paths must still produce the same output.